After the refresh button has loaded the document grid, the timer's periodic poll fails to rebuild the grid row by row, so status changes made in the database never show up. Both the timer poll and the reload should work whatever loaded the grid last, so the list stays current.

When the timer poll finds that the new data differs from `_dt` (via `EqualsDataTables`), it clears `dGV_ftp.Rows` and adds rows one at a time. The other reload path, which resets the status labels and looks back 30 days, also clears `Rows`. The background worker's reloads, which the refresh button starts, probably set `DataSource` on the grid. A bound `DataGridView` does not accept manually added rows, and clearing `Rows` on it is not allowed either. So once refresh has run, the timer's row-by-row rebuild breaks.

The smallest fix is to set `dGV_ftp.DataSource = null` before `Rows.Clear()` in both places. That unbinds the grid, so clearing and adding rows work again. I'd rather do that than change the worker's binding path to add rows, because it leaves the worker alone. Setting `DataSource` to null on a grid that is already unbound should be harmless. A test should click refresh, change a document's status in SQL, fire `timer1_Tick`, and then wait until the button is enabled again and the status column shows the updated count.